Moving items up or down keeps the visible list right, but the remembered order of moved items goes wrong. An item that was never moved before is simply put at the end of that order, and a move there swaps with whatever entry happens to come before or after it, not with the item actually passed. If the item is already first or last there, the step is silently skipped. The remembered order should always agree with the content's order, so that restoring it reproduces what the user arranged.

Today MoveUp and MoveDown first swap the item with its neighbour in myContent. They then add the item and the replaced item to myOrder, each only if it is missing, and call MoveUpInOrder or MoveDownInOrder. Adding appends to the end, so a newly remembered item takes a position that has nothing to do with where it sits in the content. The in-order moves then work by index: they shift the item one slot in myOrder. The entry in that slot may be an unrelated item, and the replaced item may not be next to it at all. MoveUpInOrder also returns early when the index is 0 or below, and MoveDownInOrder does the same when the item is last. The content has already been swapped by then, so the two lists quietly disagree.

I want myOrder to be a subsequence of myContent at all times. When an item is first remembered, it should go before the first item that follows it in myContent and is already in myOrder, or at the end if there is none. FindIndex with a start one past the item's index handles the last item, because it just finds nothing. The move itself should not depend on slots. After the content swap, the passed neighbour is directly after the item (moving up) or directly before it (moving down). So I remove the item from myOrder and insert it right before or after that neighbour. This also removes the early-return cases.

A test should remember a few items and then move a never-moved item past another never-moved neighbour. It should also move an item that is at the edge of myOrder but not at the edge of the content. After each step, myOrder should list its items in the same relative order as myContent.